The files in the ProjectFinder Project area carry `using` directives for namespaces they no longer reference. These include CoreLog messages, ProjectSettings Scalebar and WorkspaceSettings messages. They add compiler and IDE noise and make real dependencies harder to see. The directives should go so each file imports only what it uses, with no change in behaviour.

This file in the `Mitatix.App.Common.Components.ProjectFinder.Project` namespace imports `ProjectFinder.CoreLog.Messages`, `ProjectSettings.Scalebar` and `ProjectSettings.WorkspaceSettings.Messages`. As far as I can tell, nothing in the body uses types from them. They are probably left over from earlier refactors that moved messages elsewhere. The other imports stay, because the file still uses Project messages, Mosaic annotation messages and the IXTADOR service and DTO namespaces. I am dropping the dead imports rather than suppressing the warning, so the real dependencies of the file stay honest.

The risk is an extension method or type that resolves only through one of these namespaces. Removing its import would break the build, so compilation is the real check. I'm doing the same cleanup in the sibling files. Where a file turns out to need a namespace it lacked, such as `ProjectFinder.Project.ProjectReports`, I add it. No behavioural test is needed. A clean build, with no new errors or warnings, is what pins this down.